The summary built from produitADemanderList prints the service and manager passwords in clear text. Those values should never appear there; a fixed mask should show instead. Also, the manager password line currently shows up based on the service password rather than on whether a manager password exists.

Right now, when GetServerSessionPassword() returns something, the method adds a "Mot de passe service" line that interpolates the actual password into the messages list. The next block does the same for GetServerPassword(), but its guard calls GetServerSessionPassword() again, probably a copy-paste slip. So the manager line appears whenever a service password is set, even if the manager password is empty, and it is missing when only a manager password is set. I'll keep the lines, since they tell the reader that a password was supplied, but replace the value with a constant "********". That beats dropping the lines or masking by length, which would still hint at the value.

I'll also point the second guard at GetServerPassword(). Tests should cover four cases: only the session password set, only the server password set, both set, and neither set. In each case, check which lines appear and that no message contains the real password text. Other places that format these passwords for display probably need the same review.